The settings forms call the business layer through bare `Management` and `Maintenance` names. Those names are probably ambiguous or resolve to the wrong type, so calls like the room qualifier in-use check are unreliable. Each call must unambiguously reach the business-layer classes, with no change in behaviour.

When a user confirms a row delete on the room qualifier grid, the handler passes the row's `QualifierTypeID`, converted with `CInt`, to `Management.IsQualifierUsed`. If the qualifier is in use, it shows the "cannot delete" message and sets `e.Cancel`. The bare `Management` name probably no longer binds cleanly to the business-layer class, likely because of a clash or a missing import. I will qualify it as `Business.Management`. I could add an `Imports` alias or rename the conflicting type instead. Qualifying each call site is explicit and local, and it matches how the other forms are being updated.

The same qualification is needed in frmSetRatSea, frmSetRatPac and frmSetRatDis for `Management`, and in frmManSetWar and frmManSetMai for `Maintenance`. Other callers still need a look. The logic stays the same. A test should confirm the project compiles, that deleting an in-use qualifier is still refused, and that deleting an unused qualifier still succeeds.